While the running stream score is still below the phase-skip score, AddScore replaces the incoming amount with a value derived from the incoming score itself, not from how far the running total is from the skip score. The added points should instead reflect the remaining gap to the skip score, still capped by the configured correction divisor.

When _StreamScore.Value plus the incoming score stays under _PhaseSkipScore, AddScore swaps the amount for the smaller of _PhaseSkipScore minus score and _PhaseSkipScore divided by _Asset.PhaseSkipScoreCorrectionNum. Subtracting the incoming score makes little sense: a tiny award yields nearly the whole skip score as the first candidate, so the cap almost always wins. The distance to the threshold never enters the formula. The intended candidate is the gap, _PhaseSkipScore minus _StreamScore.Value. I'll use that and keep the cap, so each boosted award stays at or below one PhaseSkipScoreCorrectionNum-th of the skip score. I'll also update the comment to say that the gap is what gets capped.

Edge cases: the branch only runs when the current value plus score is below the threshold, so the gap is positive there. The correction divisor still has to be non-zero. A test should pin down that, below the threshold, the added amount equals the smaller of the gap and the cap, and that amounts that reach or cross the threshold pass through unchanged.